Two test classes each start the Android app in the test process and click through the first-run terms in their own way. The startup logic is duplicated, and the terms taps are hard-coded English text in one of the two places. I want one shared way to start the app past the terms, so both tests stay in step when startup or the terms change.

In the consent test, JavaLibrarysAnswerDeletesTheDataAndShowsTheTerms starts the app itself. If Phone.Application is not MyApplication, it points DORRAVAN_DATA_DIR at a fresh temp folder and calls Host.Start. Otherwise, if no MainActivity is running, it posts Phone.Launch and settles. It then waits up to 100 ticks for a non-empty screen, and if the screen contains AppResources.please_check_the_full_text it replays PastTerms. The DroidJobsPhone constructor repeats the same start logic, but it waits for the literal "Please check" or "Please select the model" and taps a hard-coded list of English labels. The two copies have already drifted apart, and the English strings would break under another locale.

My plan is to move a single copy into DroidJobsPhone as an internal static StartPastTerms that returns the MainActivity. The consent test's resource-based terms check goes in, along with AppRun.PastTerms, and the constructor calls it. The temp folder prefix becomes a neutral "droid-". The consent test then needs neither Android.App nor DORRAVAN.Droid. Its assertion that IsEulaAgreed is true afterwards is what pins this down, whichever test runs first.